Uploading a file from a stream that cannot seek, such as a forward-only network body, currently fails instead of being stored. Such uploads should be saved with a correct hash. Also, a download that fails the hash check should release its stream rather than leak it.

In the upload path of FilesService, FileHashHelper.CalculateFileHashAsync runs before fileStreamProvider.WriteAsync. The helper reads stream.Position up front and sets it back afterwards, so that the write sees the same bytes. On a stream without seeking, reading that position throws. Even if it did not throw, hashing would use up the data, and the write would get nothing. I considered hashing the bytes as they are written, but the current design (hash first, rewind, then write) is built around a rewindable stream. So when CanSeek is false, I copy the input into a MemoryStream, rewind it, and use that copy for both the hash and the write. The cost is that large non-seekable uploads are held fully in memory. I also make the helper guard its position read and restore with CanSeek, so it no longer throws on such streams.

On the read side, when the hash does not match record.Hash, the code throws a FileLoadException and leaves the opened stream undisposed. I dispose it before throwing. Tests should cover two cases. First, an upload from a non-seekable stream stores the full content and records a hash that a later read accepts. Second, a mismatching read still throws "File hash does not match" and leaves the stream disposed.